Several editor behaviours are wrong. Dragging an asset farther from its neighbours than the snap distance still jumps it onto the snap point instead of leaving it under the cursor. After clicking a different asset while editing, the keypad still applies edits the way the first asset wanted, and can alter that asset's follow offset. Saving a location under a comma-decimal culture such as de-DE writes commas into the numbers and does not keep offsets at full precision. And choosing another tool after Relocate does not cancel it, so the next click still moves the asset. Each should behave as expected and be covered by tests.

In the drag code in EditorMode, once a neighbour is found the SnapIndicator is placed and shown, and then MI_SelectedObject.transform.position is set to SnapPosition no matter how far away the cursor is. The indicator is useful as a hint, but forcing the position makes a far drag pointless. I want the snap to apply only when NewPosition is within SnapDistance of SnapPosition, and otherwise to leave the object at NewPosition. The indicator should still show where the snap would land. My test puts three poles in a row, grabs the one at 0.5 and drags it to -6. It then checks that the pole sits at -6, that the indicator is active, and that the indicator is at the origin.

When the selection changes by clicking, the code calls Revert and Store, but TranslateMode stays at the value worked out for the earlier selection. For an asset with FollowPosition, that mode probably sends keypad moves into the offset. The fix is to recompute it with GetTranslateMode for the new Selected whenever it is non-null. Another way would be to recompute it on every keypad press, but the mode belongs to the selection, so setting it at the point where the selection changes is cleaner. The test edits a pump that has FollowPosition, clicks a valve at -6, and holds Keypad6. The valve should end at -5 and the pump's Offset should stay zero, which shows the edit went to the right asset and the right mode.

Saving builds the location with plain string concatenation, so under de-DE 3.25 becomes "3,25" and the comma-separated fields can no longer be split apart. Position, rotation and scale need string.Format with CultureInfo.InvariantCulture. The offsets line needs the same care, and it must keep full precision, for example 0.125 and -0.03. The ConnectionEditor path string has the same fault and gets the same fix. My test switches CurrentCulture to de-DE only around the KeypadEnter press and restores it in a finally block, so a failure cannot leak into other tests. It then compares the whole saved text exactly, including the position order the format expects, "3.25,5,4".

The relocation case is simple. Relocate enables AssetPlacementUI on the main camera, and so far only Stop turns it off. When any mode change begins, I will disable it, since Relocate turns it back on further down. J59 already checks that Stop ends an unclicked relocation. I will add a second part that edits the asset again, pushes Relocate, then pushes Move, clicks, and asserts that the asset has not moved from 6,0,2.

Edge cases to keep in mind: the no-neighbour path, where SnapPosition is the cursor point less the grab offset, should stay effectively unchanged. A drag that ends exactly at SnapDistance does not snap, because the comparison is strict.